Turning an "other" catalog item off works, but turning it back on does not: once an item is inactive, the set-active call cannot find it. Users need to reactivate items they previously disabled, as long as the items belong to their own tenant.

SetActiveById loads the item through GetById and then calls Active with the flag. As the existing comment says, GetById only finds items that are currently active in this tenant, so for an inactive item the lookup fails before Active is reached. The method can switch items off but can never switch them back on, which makes the active flag one-way.

I'll do the lookup with GetFilteredAsync, matching on Id and on x.Eid equal to _global.Eid, and leave out any active condition. That keeps the tenant scoping GetById probably gave, while still reaching inactive rows. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when nothing matches, so an unknown id or another tenant's id still fails clearly. I'll keep GetById unchanged because other callers likely rely on its active-only behaviour. The comment needs rewriting to match. Tests should cover reactivating an inactive item, deactivating an active one, and getting NotFound for an item from another tenant.